On the reports screen the four summary card labels are named inconsistently. The Cash, M-Pesa and Credit cards use plain names, but the Total card's label carries a stray "2" suffix. Nothing else in the form seems to use that suffix, so it reads like a leftover and makes a reader wonder whether a second total exists somewhere. Please give the Total card's label a name in line with its siblings so the form is easier to read and maintain. The screen itself should look and behave exactly as it does now.

ReportsForm declares four summary labels: lblCash, lblMpesa, lblCredit and lblTotal2. Each is created, then reassigned through the out parameter of MakeSummaryCard when the card is added to the four-column TableLayoutPanel. Later, in the refresh logic, each gets its text updated, and the Total one shows the amount plus the transaction count on a second line. The "2" suffix has no purpose I can find. There is no lblTotal or lblTotal1 field in the form, so it is just noise that breaks the naming pattern.

The fix is a plain rename to lblTotal wherever it appears: the field declaration, the initializer line before the cards are built, the out argument for the Total card, and the text assignment after totals are computed. I'm keeping the redundant `new Label()` initializations before the out calls as they are. They are harmless, and removing them is a separate cleanup that would widen this change. The only thing to check first is a name clash. The declaration line has no existing lblTotal, but I still need to confirm nothing else in the class, such as a local or a designer-style member, already uses that name, because a local would shadow the field without any error. Since the field is private, no other file should reference it, though a quick project search costs nothing.

Behaviour should not change. The card text, colours and grid placement stay the same, and so does the ReconcileNeeded computation. A build confirms the rename is complete. A light check that the Total card still shows "KES {total:N2}" with the txns count after loading a date pins down that the label wiring through the out parameter survived.